When rows are copied, each new row gets its TYPE from the copying object's own fType field, not from the source row. Every copied row ends up with the same TYPE, and the per-row type is lost. Copies should keep each source row's TYPE.

Right now the copy loop builds an OleDbParameter for each column straight from the DataRow dr: STD_CODE_ID, DRUG_CODE, DRUG_NAME, QTY, PRICE, STATUS_ID and the rest. TYPE is the one exception, built from fType.ToString(). The comment above it even says so: every copied row gets the TYPE value this instance holds. When the source data mixes types, the copy flattens them all into one value, so the target table no longer matches the source.

The fix is to read TYPE from dr["TYPE"] like the columns around it. I don't keep fType as a fallback because the other columns never fall back either. I'll drop the comment, since it describes the old behaviour. One edge case: if dr["TYPE"] is DBNull, ToString() gives an empty string, the same as the other columns get, so that stays consistent. I still need to check whether fType is used anywhere else. A test should copy rows with two different TYPE values and assert that each copied row keeps its own.